Several search routines in the LANNOBEX classes use odd local names like retorno1 for the result of the base search. Elsewhere there are names such as url, cAlumno and item2. These names hide what the values hold and make the code harder to read. Each local should get a name that says what it holds, with no change in behaviour.

In this override of makeSearch, IncludeInactives is first set from Sistema.moduleConfig.incluirInactivos. The code then calls base.makeSearch(criterio) and stores the uRetorno in retorno1. If Correcto is false, it shows a MessageBox with the Mensaje and returns the result. The "1" suffix means nothing, since there is no second result here. I'll rename it to retorno, which matches how the project names uRetorno values. The other makeSearch overrides have the same pattern, so I'm giving them the same rename to keep them consistent. The misleading names in other methods (url, cAlumno, item2) get the same kind of rename.

This is a pure rename of a local variable. The base call, the error text and the early return stay exactly the same. The rename is safe only if no other local or member in this method is already named retorno, so I need to check for a clash. There is no new logic, so there is nothing new to test. It is enough that the project builds and that a failed search still shows "Error en busqueda: " with the message and returns the failed result.